Saving an existing recipe with newly added ingredient lines can drag the product picked for each new line into the save. It may then be inserted again, written back, or clash with another tracked copy. New lines should just reference their product, as in Insert.

In the recipe Update, the header's Product is already reduced to its key: ProductId is taken from Product.Id and the object is kept aside, as Insert does. For detail rows, existing ones are copied by value. New ones are added straight to result.RecipeDetails while their Product navigation is still set. Because result is tracked, that Product graph is probably picked up by the context on save. It could then be treated as new, or conflict with an instance of the same product that is already tracked, for example when two new lines pick the same product. Other parts of the project use the same fix for purchase details and sub-menu details: copy Product.Id into ProductId, null Product, then add.

I could instead mark each Product as Unchanged, as the add-on Insert does for its category. That still fails when the same key is tracked twice, so keeping only the foreign key is simpler. It does mean a new detail must carry a non-null Product, or Update now fails there. I'll update the stale comment at the top. A test should add one or two new lines for an existing product. It should check that no product row is added or changed and that each saved detail has the right ProductId.